When a card is opened for editing and the patient's policy is stored without a space, or the identity document without "|", reading the second part fails because the split yields only one element. Such values should open as a number with an empty series, so existing records load and are editable.

In the view model's setup, DocSN is split on '|' and PolSN on ' ', and the code then reads element [1] of each result. A stored "123456" or a bare 16-digit policy number has no separator, so the split returns a single element and indexing [1] throws. That happens before the card appears. The empty-string-to-null mapping that follows already fits a missing series: an empty first part becomes null for both DocSeria and PolSeria. So the simplest fix is to check for the separator first. If it is missing, I treat the whole value as the number and build the pair { "", value }. Then the existing mapping runs unchanged. A value with the separator still splits as before, so a lone space still gives a null series and an empty number.

The Order79 writer splits the same fields the same way and has the same crash, so it needs the same fallback. Tests should pin down that the card shows null series with the full values as numbers. The writer's test should show that empty SPOLIS and DOCSER come out next to the full NPOLIS and DOCNUM.